Every test class in the Njord test suite carries its own private copy of two small routines. One turns a point into a host "/goto x y z" command. The other takes spawned objects out of the world and steps a frame. The copies have already drifted. One formats coordinates differently. One never steps the frame. The Knarr trade tests are one of the classes with their own copies.

I want these tests, and the other suites, to share one definition of each routine. That way a fix to culture handling or teardown lands everywhere at once, and no test quietly behaves differently.

This test class defines a private `Goto(Vector3)` that formats "/goto {0} {1} {2}" with `CultureInfo.InvariantCulture`. It uses it to spawn the Knarr, to stand at the hold, to take the helm and to place Haldor. It also has a cleanup helper. That helper closes `NjordKnarrShopPanel`, sends "/key Escape", then loops over the components it is given. For each non-null one it calls `ZNetScene.instance.Destroy(c.gameObject)`, then calls `World.Frame()` once.

The same two routines appear, nearly word for word, in the shipwright, rune VFX, tame and ship-control test classes. The copies have drifted. The rune VFX copy uses `FormattableString.Invariant` with a "0.00" format, so it rounds to two decimals. The tames copy destroys objects but never steps a frame itself; it relies on the "/wait 1.1" that follows. The only reason the invariant culture is there at all is that a machine with a comma decimal separator would hand the host something like "40,5". "/goto" probably cannot parse that. It is exactly the kind of fix that should live in one place.

`TestWorld` is already the static helper every test class calls through `Run`, and it already exposes shared paths such as `ConfigFolder`. So the natural home for both routines is there: a `Goto(Vector3)` in the invariant culture and a `Remove(params Component[])` that destroys through `ZNetScene` and steps one frame. I could push cleanup into a base test class instead. But these classes have no common base, and teardown differs per class: this one closes the Knarr shop panel and presses Escape, the shipwright one closes its own panel, the tames one clears marks and waits. So each class keeps its own wrapper and only the common tail moves. `TestWorld` then needs `using System.Globalization` and `using UnityEngine` for `Vector3` and `Component`.

In this file, every `Goto(...)` call becomes `TestWorld.Goto(...)`. The cleanup keeps its panel close and Escape key, and hands its components to `TestWorld.Remove`. The order is unchanged: panel, key, destroy, frame. With the local formatter gone, `System.Globalization` has no further use here, so that using goes. In the other classes the same swap happens. The rune VFX tests move from two-decimal rounding to full float precision, which should only make "/goto" more exact. The tames `Remove` now gets a frame step before its wait, which is harmless. The shipwright `Destroy` now closes its panel before destroying the ships rather than after. That reordering looks harmless but is worth a glance.

Edge cases to keep: null entries must still be skipped, because callers pass ships or traders that may already be gone. A single component must still work through `params`, which the `Sink` helpers rely on. A call with an empty array should just step a frame. The frame step has to stay after the destroys, so the scene has actually dropped the objects before the next test looks for a `Ship` or `Trader` by proximity. `SpawnKnarr` diffs `FindObjectsByType<Ship>` before and after the spawn. That diff would skip a stale hull, though, since a hull still alive sits in both lists.

As for tests, the existing Knarr, shipwright, rune and tame tests should pass unchanged, because behaviour is meant to be identical. It would be worth pinning `TestWorld.Goto` under a comma-decimal current culture, asserting it still emits dots. That is the reason it exists, and a future edit could lose it silently.